Players have no way to change their avatar from the profile screen. After taking or picking a picture and cropping it, the player should be able to upload it, get a message back from the server, and see the new picture in the header and on the profile.

ProfilePageViewModel can already apply a server image URL through SetProfileImage, which does nothing when it receives an empty value. What it lacks is a place to hold the cropped picture and a call that sends it. The image cropper is gaining camera and gallery entry points that hand the page a cropped file. The page will probably read that file into bytes. So I'm giving the view model a plain ImageArray byte property and an UploadProfileImage method. The method posts the bytes as Base64, along with App.objMainUserViewModel.UserEmail, through WebServiceCall.GetDataFromAPI("UploadProfileImage"). That follows the shape of the other calls in this view model rather than adding a separate uploader.

The server's Message is shown as a toast whenever the result is not null. SetProfileImage is called only when Status is "Success", using the returned ProfileImage. If the result is null, nothing happens. Any exception, including a null ImageArray reaching Convert.ToBase64String, is caught and written to the log through ModCommon.TraceLog. The page still has to fill ImageArray from the cropper's Success callback before it calls the method. Tests should cover three cases: a success response updates the image, a failure response only toasts, and a null result does not throw.